Three failures on the main page are handled badly. When the version check fails, the app treats the failure as "needs an update" instead of reporting an error and letting the operator stay on the main page. While waiting for a shift, one failed reservation attempt (for example a network drop) ends the search silently as if the operator had cancelled it, so the shift is never found. An "Other" scheduling reason with a line break or an accented letter cannot be sent. All three should work, and tests should cover them.

Today the version check's catch path falls through to returning "NeedsUpdate", so any fault looks like an outdated app. The shift-waiting loops wrap Task.Delay(30000) and the ReserveShift or ReserveNewShift call in a single catch (Exception) that logs a cancellation message and returns, so a failed HTTP call ends the wait exactly like a real cancel. The scheduling reason goes into a request header as raw text, and a header probably cannot hold a newline or a non-ASCII letter, so that send fails.

For the version check I return "Error" from the catch path instead. The test sets the operator's Experience to null and expects the alert "Error: Error Checking Version" while the current page stays MainPage. For the loops I add a catch filtered on !findSchCts.IsCancellationRequested that logs and retries. Real cancellation still reaches the existing catch. After each loop I return if the token was cancelled, so a cancel that lands between attempts does not show the found or waiting view. For the reason, I percent-encode only runs of characters outside printable ASCII, as UTF-8, so plain text like "Other - Car broke down" still arrives unchanged. The feedback alert now uses the last response element, and a non-"Ok" reply shows its own alert instead of passing silently.

The test base needs a way to drop the network. Pointing the proxy at a port where nothing listens does this without touching the server. The retry test reaches the waiting view, drops the network for longer than one 30-second cycle (it sleeps 33000 ms), restores it, makes shift 4 a 24-hour shift, and expects the found view within 40 seconds with the shift marked Reserved. The reason test becomes a theory. It pins the exact encoded form the server stores, and it checks that unescaping that form gives back "Other - " plus the typed text.